In the file-type summary report, some file-type tables never appear on any page. A new graph page starts at one row count, but the table is attached to its page at a different one, so rows go missing. Every file type's rows should appear, with each page's table placed when that page fills or at the last type.

Right now the loop bumps fileTypeIndex after each row. It adds graphTable to page whenever fileTypeIndex is a multiple of MaxTableRowsPerPage or equals summaryData.FiletypeData.Count. The existing comment says new graph pages start every MaxGraphRowsPerPage rows, and that the two constants differ (48 and 38). Because the two counts are out of step, a table can be replaced by a fresh one before it is added to its page, or it can be added partway through. Either way the report loses data.

The simplest fix is to use the same constant that drives page creation, MaxGraphRowsPerPage, in the add condition. That keeps the last-type check, so a final partial page still gets its table. I am not swapping the page-break logic over to MaxTableRowsPerPage, because the page creation is what fixes the grouping. I should still check whether MaxTableRowsPerPage is used anywhere else. Tests should cover a count that is an exact multiple of the page size (the table is added once, not twice), a count just above it, and a count below it, and check that every file type appears.